When a staff member's communications are fetched with tasks unioned in and no communication-type filter is set, the task half returns other staff members' tasks. One person's view then leaks another person's tasks. The union should return only that staff member's communications and tasks.

In the staff branch of the query builder, strClauseWhere restricts the communications half to rows where the staff member owns or is assigned the item, with the History or AssignToHistory checks. The task half, strBaseTask1SQL, gets no staff condition, so when it is non-empty and unioned in, every staff member's tasks come back. My fix is to append a filter on T.StaffID = @SelectionID to strBaseTask1SQL inside the same staff branch, only when it has content. I filter on StaffID alone and not on an assignee column, because I'm not sure the task table has one; that still needs a look. Appending a bare "Where" assumes strBaseTask1SQL has no WHERE of its own yet, which I should confirm.

In the test, the existing loops check each fetch variant for both "Staff" and "All Communications". I'll add a case that clears CommType and calls FetchBodyText("Staff", …) with true as the fourth argument, probably the flag that pulls tasks into the union. It should assert the result contains this staff member's row and not the other one's.